Special spread rows inserted through `DB_Insert_SpecialSpread` do not reliably end up in the database where the rest of the special spread code works. The insert, and every optional-column check that shapes it, resolve their database through a different name than the reading and updating code. A rule saved through this path can be missing when the spread grid is reloaded or edited. An insert can also fail when the two databases' `SpecialSpread` schemas differ. The insert should write to, and check columns on, the same deal database that special spread reads and updates use.

Today `DB_Insert_SpecialSpread` opens one accessor, `dba`, with `GetAccessor(DBN.Primary)`, and that accessor runs the final `ExecuteSQL`. Sixteen optional columns are each checked with their own call: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Primary).ColumnExists("SpecialSpread", ...)`. Examples are `Min_Deal_Notional`, `Min_Spread_Amount`/`Max_Spread_Amount`, `Bank_Staff_YN`, `Direction`, `Exchange_Name` through `Location_List`, `Cut_Off_Time_YN` and `Holiday_YN`. Each check runs once for the column list and again for the VALUES list. Some checks are also gated on flags such as `strRULSPR_ShowAdditionalColumn` or `strUseSpecialSpreadForBankStaff`.

The problem is that the special spread code as a whole names its database several ways. Reads use `DBN.DEAL_COMMON` and the update uses `DBN.WORKING`. Both of those are moving to `DBN.DCDDBName`, and the common lookups in the sibling code move to `DBN.CommonDBName`. This insert still says `DBN.Primary`. So a row could be written to one database while the grid reads from another. The column-existence checks could also describe a schema that is not the one the reads and updates depend on. The older names are probably being retired along with this move, which would leave `DBN.Primary` unresolved here. I still need to check how the `DBN` definitions end up before I rely on that.

The fix is to point this method at `DBN.DCDDBName` everywhere it resolves a database: the `dba` accessor and every `ColumnExists` call in both the column list and the VALUES list. These have to move together. The two lists are built independently, so if one list checked one database and the other checked a different one, a column present in only one schema would give a column count that does not match the value count. Using a single database for `dba` and all checks also means the optional columns chosen match the table the statement actually runs against.

The code itself invites a bigger cleanup. It builds a fresh accessor for every single check and asks twice per column. Checking each optional column once, caching the result, and reusing `dba` for those checks would be tidier and cheaper. I'm not doing that here. The sibling update and read methods keep the same per-check pattern and only change the database name. Keeping this method parallel to them makes the database move easy to review and leaves behaviour otherwise unchanged. The flag gating, value formatting such as the comma stripping on notional and spread amounts, and the SQL text all stay the same.

Other places still need a look. Anything else in this class or nearby that still passes `DBN.Primary`, `DBN.WORKING`, `DBN.DEAL_COMMON` or `DBN.COMMON` should be moved consistently. That includes any lookups this method runs through `dba` before the insert, such as whatever fills `dtexist` and `dtB`. The audit path after a successful `ExecuteSQL` should also be checked so it lands in the expected database. Configuration has to map `DCDDBName` to the deal database in every deployment.

A test should insert a special spread and then load it through the read method, confirming that the same row comes back from the same database. It should run against a `SpecialSpread` table that has none of the optional columns and against one that has all of them. In both cases the generated statement should have equal column and value counts and should succeed. It should also cover the flag combinations that gate `Min_Spread_Amount`/`Max_Spread_Amount`, `Bank_Staff_YN` and `Direction`.